Page navigation in the embedded PDF reader breaks whenever the control's ID is anything other than "PdfReader". The generated go-to-page script relies on a current-page helper that only exists under that one ID, so jumping to a page fails in the browser. Going to a page should work for any control ID, the same way the other generated reader functions already do.

The script builder writes a set of global JavaScript functions, each named with the parent.ID prefix: _Find, _getPageCount, _getCurrentPage, _gotoPage, and others. The _gotoPage body, though, hard-codes a call to PdfReader_getCurrentPage(). That global is only defined when parent.ID happens to be "PdfReader". With any other ID it is undefined, and calling _gotoPage throws before _GotoPage is reached. The existing comment even says so. The fix is to build that inner call from parent.ID + "_getCurrentPage()" as well, so it always points at the helper emitted a few lines earlier under the same prefix. I'll also update the comment.

I'm not touching the hard-coded document.getElementById('PdfReader') lookups that every function uses. That is a separate question about the element ID rather than the function prefix, and it probably still needs a look on its own. A test should render the script with a non-default parent.ID, such as "Viewer1", and assert that the _gotoPage line calls Viewer1_getCurrentPage(), not PdfReader_getCurrentPage(). It should also check that the output with the ID "PdfReader" stays unchanged.